When the eigenvalue routines hit a partial QR failure (LAPACK returns a positive info), the converged eigenvalues they hand back are wrong. The compaction reads from the wrong place in the real and imaginary output arrays. When those arrays are views with a nonzero offset, it reads data from outside the view. Even with a zero offset, the balanced path starts one element too early. The result can mix garbage or a non-converged value into the returned eigenvalues. I want both precision variants to return exactly the n − info converged values LAPACK reports, wherever the vectors sit in their backing storage.

There are two places in each precision variant that handle info > 0. The first copies `converged` values into `wr.Data[wr.Offset + info + i]` and `wi.Data[wi.Offset + info + i]`, but it reads from `wr.Data[info + i]`, with no offset. The existing comment even admits this only works as a self-copy when the offset is zero. The second, in the balanced path, moves n − info values to the start of the balanced range at `Offset + ilo - 1`. It reads from `src = info - 1`, again without the offset. LAPACK's convention is that elements info+1 through n, 1-based, hold the converged values. In 0-based terms they start at info, relative to the start of the vector. So the balanced path has two defects: it starts one element early, and it ignores the block offset.

The fix keeps the existing loops and corrects the source index. In the first loop the source becomes `Offset + info + i`, which matches the destination. The copy is then a harmless self-assignment, and I update the comment to say so rather than restructure the code. In the balanced loop `src` becomes `info`, and each read adds `wr.Offset` or `wi.Offset`. The destinations `j` and `k` already include the offsets and stay as they are. The return value `ilo - 1 + n - info` and the worked-example comment (n = 6, info = 2, ilo = 1, four values moved, 4 returned) remain correct, because the count of moved values doesn't change. I reword that loop's comment so the source position reads "index info past each offset".

Edge cases. The source and destination ranges can overlap when ilo − 1 < info, and the loop copies forward. A forward copy is fine when the destination sits at or before the source, and it does here, since ilo − 1 ≤ info in any real failure. With a zero offset, the first loop's behavior is unchanged, but the balanced loop's output shifts by one element. That is the intended correction. The wr and wi vectors can carry different offsets, so each read must use its own vector's offset, not a shared one.

The same edits apply identically to the second variant further down the file, which probably handles the other precision. A test should use wr and wi views with distinct nonzero offsets into larger arrays, with sentinel values around them. It should simulate or force a positive info and check three things: the n − info values from positions `Offset + info` onward land at `Offset + ilo - 1`, nothing outside the views is read into the result, and the returned count matches. Forcing a real QR failure is probably hard, so the test may need to drive the compaction with prepared data.